In saveErrorLog, the local variable that holds the log folder's DirectoryInfo has the terse name drtInfo, which is hard to read. Give it a clear, descriptive name so the folder-creation and existence check are easier to follow. Behaviour should not change.

saveErrorLog takes the folder part of strPath and wraps it in a DirectoryInfo called drtInfo. If Exists is false, it calls Create and then builds a new DirectoryInfo, because, as the comment says, Exists keeps the state read earlier. Only when drtInfo reports Exists as true does it go on to the try block that writes the log. The abbreviation "drt" is unclear and makes this retry step harder to follow than it should be. Renaming it to directoryInfo says what it holds.

This is a rename only. The create-then-recreate sequence stays exactly as it is, including the re-instantiation of the object rather than calling Refresh. The comment already explains that choice, so I am not reworking it here. The rename touches every use of the variable in this method. It is a local, so no callers are affected. I should check whether the body of the try block also refers to drtInfo and update it there too so the file still compiles. No new test is needed beyond the existing behaviour: writing a log to a folder that does not exist yet should still create the folder.